The setup code in InputUI that finds the input area and the button labels uses meaningless local names like node2, node3, btnText1 and btnText0. The button variable numbers are even swapped relative to the child indices. The names should say what each element is, with no change in behaviour.

When the UI initialises, it looks up the "inputNode" child to get the "des" text and the InputField. It then looks up "btnlist" and sets the labels of its "0" and "1" children from LgManager.GetLgById(10) and (11). The locals holding these are node3, node2, btnText1 and btnText0. The last two are confusing because btnText1 holds child "0" and btnText0 holds child "1". Anyone editing the button labels could easily mix them up. The two buttons are probably the confirm and cancel actions, so I'll name the label variables that way. The transforms will be named after the nodes they represent.

This is purely a rename of locals inside one method. The Find paths, the language ids, the field assignments to contextText and inputfield, and the final Hide() call all stay exactly as they are. No other file refers to these locals, so nothing else needs updating. A test isn't really warranted beyond confirming that the dialog still shows the same title, description, input field and the two button captions in the same order.